GetDailyPrice and GetTimePrice throw when no cost product matches or every matching price is null, so callers crash instead of getting a total. They should return zero in that case, so an empty or unpriced selection simply sums to nothing.

Both methods run a LINQ query that selects DailyPrice or TimePrice from rows whose CostProduct_ID is in some set. They call Sum and then cast the result to decimal. The selected values are nullable, so Sum yields a nullable decimal. That sum is null when nothing non-null matches, and the explicit cast then throws. The comments even warn that the methods assume at least one non-null price. That assumption doesn't hold for a product with no priced rows, and the exception is the wrong answer: a sum over nothing is naturally zero.

The simplest fix is to coalesce the sum with ?? 0 in both places and keep the query as it is. I also want the comments to describe the new behaviour. Callers that wrapped these calls in try/catch are probably still worth a look. Tests should cover four cases for each method: no matching rows, matching rows with all-null prices, a mix of null and non-null prices (only the non-null values summed), and the normal case.